The routines that build road cross-sections (ground and formation polylines, construction xlines and rays, slope and berm generation, and region creation) are hard to read. Nearly every AutoCAD call is wrapped in nested interface casts to the polyline, document and model-space types, even where the object already has that type. This noise hides the geometry logic and makes the code tiring to review and change. The calls should be written plainly, without the unneeded casting. The drawing output, meaning the same entities, intersections, colours and elevations, must stay exactly as it is.

Right now the section code reaches AutoCAD through chains like ((IAcadModelSpace)((IAcadDocument)BL.objACAD.ActiveDocument).ModelSpace).AddRay(...). Polyline access looks like ((IAcadLWPolyline)Gline).Coordinates or .IntersectWith(...). The same pattern shows up for FLine_TD, Fline, and the AddXline, AddRay, AddLightWeightPolyline and AddRegion calls. Elsewhere the code already calls Gline.Update() and sets Gline.color with no cast. That suggests Gline, and probably FLine_TD and Fline too, are declared as the AcadLWPolyline interop type. In the interop assembly that type already exposes the IAcadLWPolyline members. The locals created from AddLightWeightPolyline are declared AcadLWPolyline as well, so these polyline casts buy nothing.

The document and model-space casts are probably just as redundant. Through the typed interop, ActiveDocument should return AcadDocument and ModelSpace should return AcadModelSpace. Both carry the Add* methods directly. I still need to confirm the declared types of BL.objACAD and the unqualified objACAD used in the region routine. If either is declared as object or a late-bound type, dropping the cast would break the build or change binding. A quick look at their declarations settles this before I edit.

My plan is to remove only the interface casts that the static types already satisfy. I will not switch to var or dynamic, and I will not add a cached model-space helper. Caching a ModelSpace reference would be tidy, but it would change when the active document is resolved. That is a behavioural question I don't want to open in a readability cleanup. Writing the call chain plainly keeps each call site doing the same property lookups in the same order.

Some casts have to stay. Coordinates and IntersectWith return object, so the (double[]) conversions remain. AddRegion returns an object array, so its (object[]) cast and the later (AcadRegion)result[0] also stay. The loop that copies the exploded polyline items into AcadEntity must keep its casts too. At runtime, casting a COM wrapper to an interface it already implements is just a QueryInterface that succeeds. Calling the member through the coclass interface reaches the same vtable entry, so behaviour should be identical. The xline and ray objects still get Visible = true, Gline still turns acRed, and the polylines still get Elevation = Chainage. None of the geometry arithmetic around them changes.

I will limit the edit to this file. If other files use the same nested-cast pattern, they can get the same treatment separately. Nothing outside here should depend on these expressions, because they are all local call sites.

For verification, the first check is a clean build, since a wrong assumption about a declared type shows up as a compile error. Beyond that, a test should run the section routine on the sample ground and formation points already in the code and compare the resulting entities with those produced before. That means the number of rays, berm vertices added to the ground polyline, intersection coordinates at the Chainage elevation, and the area or shape of the final region. The cases where the slope meets ground directly and where berms are inserted both need coverage, for left and right sides, because RorL selects different pick points.